When a TCP peer drops the connection with a reset, the Disconnected event is unreliable: it can be skipped, or raised more than once if teardown runs from more than one path. The server can also keep the dead client in its list. Disconnected should fire exactly once per connection on both the client and the server, and the server should drop that client. The UDP client has the same flaw and needs the same fix.

Today Disconnect decides whether this call counts as a real disconnect by reading IsConnected before it closes the socket. That property probably reflects the socket's live state. After a reset, the socket may already report itself as not connected by the time the receive loop calls Disconnect, so the event is skipped. The server then probably never learns to remove the client. Two paths can also run at once, such as a receive failure racing an explicit Disconnect. Both can read true and both raise the event.

I'll track our own open flag instead. OnConnected sets it with Volatile.Write, and Disconnect takes it with Interlocked.Exchange to 0. Exactly one caller sees 1, whatever the socket reports. The flag is set again on each new connection. The UDP client gets the same change. A test should reset one of two connections with linger 0. It should check that the client and server each see one Disconnected, and that one client stays on the server.